In VictoryConditionSector, the method that fills in a victory condition's description fetches two services one after the other. The victory management service sits in a local called just "service", while the next one is named gameService. The vague name makes it harder to tell which service supplies the "LastTurn" value. Give it a descriptive name so the code reads consistently, with no change in behaviour.

This method gets the IVictoryManagementService and stores it in a local named "service", then asserts it is not null with Gui.AssertNotNull. Next it gets the IGameService into gameService, asserts that too, and casts its Game. Later the description builder calls service.GetPropertyValue("LastTurn"), adds one, and substitutes the result for the "$(LastTurn)" placeholder. The turn is shown one-based, the same way "$(Turn)" uses game.Turn + 1. Next to gameService and game, the bare "service" tells a reader nothing about what it is.

I'll rename the local to victoryManagementService, which follows the same pattern as gameService. It only has to change where it is declared, in the null assertion, and in the GetPropertyValue call. The other placeholders don't use it. I'm not adding a helper or caching the service in a field. That would reach beyond a readability fix and could change when the lookup happens. Behaviour stays identical: the same service type, the same assertion, the same property key, and the same formatting arguments. No test should need to change, apart from checking that the file still compiles and that the "$(LastTurn)" text still comes out as before.